The room tests only exercise a full game between the Player and a seated rival. Nothing checks the social side of a table. There is no coverage for sending a quick-chat phrase to the rival, showing a chat line the rival sends back, opening the rival's info panel with the right game id, or adding the rival as a friend from that panel. A regression in any of these would pass unnoticed. I want a room test that covers the round trip: chat in both directions, the rival's info panel, and the friend request reaching the server's world state.

Right now the only test in this class that seats two players is TwoPlayersSeatedAtOneTablePlayAGameToItsEnd. It does its own setup inline. It calls EnterPlace(s, 0) and creates a Rival named "rival-b" seated at 1. It waits for packet 258 and checks that its two signed bytes are 0 and 1. It sends 262, then runs until the room shows "由您开球". A chat and info test needs exactly that state before it can start. Copying those eight lines would just give me two places that drift apart. So I'm pulling the setup into a static helper, Seated(Session), that returns the rival. The existing game test will call it and stay otherwise unchanged.

The new test goes through the UI the way a user would. It clicks onEventChat on the room and lets the panel animate for half a second. Then it clicks ChatItem_02 under ExchangePanel/contentChatTrans. The rival should receive packet 272 carrying "2_祝你好运！", which means the index is prefixed to the text. For the reverse direction the rival sends 272 with "2_hello there". I'm assuming the client strips the prefix, so the assertion is that rivalUserView's talkLabel reads "hello there" and not the raw string. I use RunUntil with a timeout and pass the view dump as the failure message, which makes a miss readable.

Next, onLookInfoEvent on rivalUserView should open InfoPanel, and its gameId label should equal b.Mid. Last, onAddFriend should add the rival to the Player's Friends on the server side. I check s.Host.World.Players[self] and not some client label, because the request has to actually land. The half-second waits are a guess at the tween lengths. If a panel turns out slower, the show assertions will fail with the dump, which points straight at the cause.